The accessor structs in DelegateAccessors are hard to read. Accessor and PairAccessor keep their getter and setter delegates in fields named after the delegate types (_func, _action) instead of their roles. PairAccessor's Read and Write call their parameters value, value1 and value2, even though the doc comment says the first argument is a key. I want the names to say what each thing is, so the code and any named-argument calls match the documented meaning. Behaviour must not change.

Right now both Accessor<T> and PairAccessor<T1, T2> store the constructor's getter and setter arguments in private readonly fields called _func and _action. GetGetter and GetSetter just return those fields, and IsGetOnly is built on the two accessors. So the field names carry no meaning beyond the delegate type. That makes the class harder to scan, most of all in PairAccessor, where a Func<T1, T2> and an Action<T1, T2> sit side by side. PairAccessor.Read takes a parameter named value, which is actually the key passed to the getter. Write takes value1 and value2, when its own summary says the setter gets the key and then the new value.

I'm renaming the fields to _getter and _setter, to match the constructor parameters. Read's parameter becomes key, and Write's become key and value. I'm not changing any signatures, types or delegate invocations, and I'm leaving the documented null behaviour alone: calling a missing getter or setter still throws NullReferenceException. This is a pure rename, so the only risk is in callers.

The field renames are private, so they stay inside these structs. The parameter renames are public surface, though. Any caller that passes Read or Write arguments by name, such as value: or value1:, will stop compiling. I need to search the project for such calls and update them, probably in whatever other files change alongside this one. Existing tests should pass unchanged. A small check is still useful: Read(key) should reach the getter with that key, and Write(key, value) should pass both arguments to the setter in that order.